The cheques data class is split across many partial files, and several of them each define their own private copy of the apostrophe-doubling helper for SQL text, some under identical names. The class should compile and use one shared escaping routine that behaves the same everywhere.

In this file, _a_G_EscapeSql doubles every apostrophe and returns null for null, and the queries run their text arguments through it. The numeric Mablagh is not passed through it. The other partial files of _a_C_Cheques_db carry the same one-line body under _a_G_SqlText, SqlText or EscapeSqlText. Because a partial class is one type, the several _a_G_SqlText(string) definitions clash as duplicate members. That is probably why the class does not build. One file also declares an _o_cmd field that likely clashes with the same field elsewhere. I am removing the per-file copies rather than renaming each one, because more names for the same logic would just drift apart.

The call sites here still use _a_G_EscapeSql and need to point at the single shared helper, and the same holds in the sibling files. Its behaviour must stay the same: null stays null, so concatenation yields '', and a'b becomes a''b. A test should pin both cases, plus text without apostrophes coming back unchanged.